The disaster popup's repair button keeps the label "Replace" after a burglary, so later non-burglary disasters also show "Replace". The confirmation message says "succesfully" and produces "Replaceed". The label should match each disaster and the message should read correctly.

The popup set-up code in DisasterManager changes the RepairButton text only when the type is DisasterType.BURGLURY. The popup panel is reused, so once a burglary has set "Replace", every later disaster shows it too. Nothing ever puts "Repair" back. The fix is to set the label on every showing: "Replace" for a burglary, "Repair" otherwise. Clearing it when the panel closes would miss any other path that opens the popup, so setting it each time is more reliable.

The success message builds its past tense as buttonText plus "ed", which gives "Replaceed". The simplest correct rule for these two words is to add "d" when the text ends in "e" and "ed" otherwise, giving "Repaired" and "Replaced". It also fixes the misspelt "succesfully". A test should show a burglary popup followed by another disaster type and check that the label goes back to "Repair". It should also check the message text for both verbs.